The league leaderboard misbehaves in several ways. Recalculating a player's rank can throw an index error when the league has fewer than 50 entries. When a player stays in the same league, a fresh set of bots is added on top of the existing ones, so the list keeps growing. Trimming the list to the league size keeps the wrong bots. Ranking, league resets and trimming should all work for any league size.

In the rank update, the code reads `_Players[_Player._Rank]` whenever `_Player._Rank` is below 50. It then keeps walking to `_Players[rank]` until `rank` hits 1 or 50. If `_Players` has fewer than 50 entries, both the first read and the walk can index past the end. Comparing against the smaller of 50 and `_Players.Count` in both places keeps each read in range. It also leaves behaviour unchanged for full leagues. A rank equal to the count is then treated like the old rank-50 case.

In the "stay" branch of the league reset, `_Players.AddRange` adds `_NumberOfPlayers - 1` new random bots without removing the old ones, so the list keeps growing. I clear `_Players` first, which matches what "regenerate" should mean there. I still need to check that `_Player` is added back after this branch, since clearing may remove it.

`RemoveRandomExcesiveBots` sorts by descending score and then calls `RemoveRange(_NumberOfPlayers-1, Count-_NumberOfPlayers)`. The count is right, but the start is one too early. It drops the Nth-best entry and keeps the lowest scorer. Starting at `_NumberOfPlayers` keeps exactly the top N. The existing fallback still swaps in `_Player` if it was cut.

Tests should cover a rank update with fewer than 50 players, list size after a "stay" reset, and which entries survive trimming.